In the card-utility class for the Dou Dizhu networking code, the methods that look for the wildcard (laizi) card keep its position in a variable named `te`, and `OperationCards` builds its return value in a variable named `outt`. Neither name says what it holds. That makes the wildcard handling hard to follow, most of all in the method that later writes back into `outCardVals` at that position. I want these locals given names that state what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Each of these methods calls `FindIndex(Laizi)` on a list made from the card values and stores the result in a local called `te`. In each of them, a result above -1 sets a wildcard flag (`isLaizi`, `isLazi` or `hasLaizi`). Where the caller expects it, the same index is then passed to `RemoveAt` to take the wildcard out of `cardVals`. In the first method `te` is also reused for the second lookup on `preCardValslist`. `OperationCards` collects its answer in `outt`, which starts as an empty array and is replaced with `operationCardVal.ToArray()` when `Swipe` returns something non-null.

Nothing here is broken. The trouble is that `te` tells a reader nothing. That matters most in the outcome-style method that keeps the wildcard in `cardVals` and later writes `outCardVals[te] = pair`. Its comment already has to explain why the index is still valid there. With a name like `laiziIndex`, that write reads correctly on its own, and the comment can refer to the variable by a name that carries meaning. `outt` likewise becomes `result`.

I am doing this as a plain rename and not pulling the repeated "find the wildcard, set a flag, maybe remove it" block into a helper. The methods are similar but not the same. Some remove the wildcard and some don't. One sets the flag only when found and relies on its initial `false`. Another later writes through the index. A helper would need a parameter or an out value to cover these differences, and that is a change in structure, which I want to avoid while the goal is only readability. I am also leaving the spelling inconsistency between `isLazi` and `isLaizi` alone. It is a separate cleanup and not needed for this one.

The edge case to watch is the reuse in the first method. The second lookup assigns to the existing variable instead of declaring a new one. After the rename it must still be a plain assignment, `laiziIndex = preCardValslist.FindIndex(Laizi)`. If it became a second declaration, it would fail to compile in the same scope. Elsewhere each method declares its own local, so the renames don't interact. The comment about validity needs rewording so it names `laiziIndex`. Its meaning stays the same: the index is still good because this method never removes the wildcard from `cardVals`. All of these are locals, so no callers or other files are affected. No public signature changes, including `OperationCards(int[] handCards, int[][] selectedCards, int[][] operationCards, int[] preOuts)`.

Because this is a pure rename, behaviour has to match exactly. That includes the try/catch paths that log a warning and fall back to empty arrays. Any existing test for these utilities should pass unchanged. If coverage is thin, worthwhile checks are a hand with and without a wildcard for the tips methods, confirming the wildcard is removed only where it was before. Another check is the outcome method with a wildcard, confirming the pair value is written at the wildcard's original position in `outCardVals`. A last check is `OperationCards` when `Swipe` returns null, confirming the result is still an empty array.

I'll also search the file for any other `te` or `outt` left over, so the naming is consistent in every method touched.